Re-enabling the battle panel makes each skill grid appear in the skill button list again and fire its press handler several times per tap. The first base panel button can also stay unclickable after its view closes. Each press should act exactly once, and that button should stay usable.

Each time OnEnable runs, the loop appends every grid to curSkillButtons and subscribes SkillGridPress to grid.pressSignal again. The comment there even describes this: the list grows and the handlers stack, so one press triggers SkillGridPress several times. I could clear curSkillButtons before the loop, but a membership check plus unsubscribing before subscribing is simpler. Removing a delegate that was never added is harmless, so the first enable behaves as before. Later enables leave both the list and the handler count unchanged. I also update the comment to match.

In the else branch that hides basePanel.view[0], nothing turns the Collider on basePanel.btns[0] back on. The other branch probably disables it, which still needs a look, so I re-enable it there. A test should enable the panel twice, press one grid, and assert that SkillGridPress runs once and the list count equals the grid count. A second test should check that the btns[0] collider is enabled after the view is hidden.